The synchronous RPC proxy methods in the radm client, such as getMetaData, getStatus, getSettings and setSettings, each build a result object in a throwaway local variable and return it on the next line. The same pattern appears in the pdumodel proxies and in their Encode, Decode and Clone helpers. It adds noise to a large amount of near-identical code and makes the files harder to scan and review. The methods should return the constructed result directly, with no change in behaviour and no change to any public signature.

Today each synchronous proxy method follows the same shape. It prepares _inargs, which is null for the getters and a JsonObject holding the encoded settings for setSettings. It calls RpcCall, which gives back _rsp. Then it declares a local _result of the matching *Result type, fills _ret_ with an object initializer, and returns that local straight away. The local serves no purpose: nothing reads or changes it between the assignment and the return.

I plan to fold each of these into a single return of the new object initializer. The decoding stays exactly as it is. MetaData.Decode and Settings.Decode keep their casts to LightJson.JsonObject and still take agent. getStatus keeps the (Status)(System.Int32) cast, and setSettings keeps its (System.Int32) cast. Evaluation order is unchanged, because the initializer runs in full before the value is returned. If a cast or Decode throws, it throws at the same point as before, and callers see the same exception.

One option would be to keep the locals so there is a place to set a breakpoint. That doesn't seem worth the clutter across this many methods. The same cleanup also belongs in the pdumodel files, in their proxy methods and in their Clone, Encode and Decode helpers. I'll cover every file that uses the pattern, but only where the local is returned unchanged right away.

No behaviour changes, so the existing tests that round-trip responses through these proxies should pass as they are. A useful check is that getStatus still maps the integer reply onto the Status enum, and that setSettings still returns the integer code it receives.